When the Sverka HTTP portal URL setting (SverkaParams / SOEDHTTPPortalURL) is left empty, the mail check configuration generated for the Sverka client should still give each account a usable portal address. That address should be the portal on the mail server's own host. This fallback has no test today, so a regression that leaves the Host blank or wrong would go unnoticed.

The Sverka HTTP exchange action, when run with the GENERATEAUTOCHECKXML command, fills its checkMailConfigXml document with Account elements. Each Account carries a Host attribute that the mail checker uses. If an explicit portal URL is configured, that value is presumably used. When the setting is blank, the Host should fall back to the SOEDHttpPortal path on the mail server's host, which probably comes from the test host's mail setup. I want a test that pins this fallback down before anyone touches that code. I am not changing the production logic, only covering it.

The test runs in the Sverka client context. It needs a Sverka server abonent registered first, probably because the action looks up its counterpart before it emits accounts. The test then blanks the portal URL setting, seeds checkMailConfigXml with an empty Accounts root, and executes the action as a user. After that it finds the Account whose Email is the current user's address and asserts the exact Host value. Settings live in the shared engine, so the original URL must be saved up front and restored in a finally block. Otherwise a failure here would leak an empty setting into other tests.